When users are edited in the Security Management dialog and OK is pressed, the result needs to land correctly in the USERS file in the app data folder. Today nothing confirms that the built-in account is kept at the front, that the grid's rows follow it in order, or that each row's access type survives being saved. A regression test for this save is wanted.

The dialog opens from tsmiSecurityManagement on the main form. Judging from the test's expectations, on OK it probably builds a MyClasses.EKSecurity.UserCollection from dgvUsers, puts the account named by Common.SyremexUsername in front, and serializes the collection with BinaryFormatter into the USERS file under Common.GetAppDataFolder(). I want a test that drives this path end to end. That catches mistakes like dropping the built-in account, reordering entries, or mapping the "Read" cell to the wrong UserType. Calling a helper directly would not catch them.

I use DialogDriver.WhenShown to reach into the modal dialog. There I clear the grid, add one row with "alice", "Read" and "pw1", and press OK through BeginInvoke, so the click runs after ShowDialog has started its loop. The test overwrites a real file, so I snapshot its bytes first and write them back in a Finally block. The deserialization happens inside that same Try, so the file is restored even when reading it throws. The assertions pin the username order exactly, the built-in account and then alice, and check that the last user's AccessType is UserType.Read. I leave the password alone, because it may be stored hashed.